The AI cars in the scripted scenes are too weak to drive the track properly. With the current engine torque and the low velocity cap used in the limiter, an AI car barely moves. The second AI car, which waits to start after a checkpoint, is also placed a little too far along the track. The AI cars should drive convincingly and the waiting car should sit at a sensible start point, so the scenes play out as intended.

The AI car factory in Scenes gives each AI car a maxEngineTorque of 1000. It also attaches a SimpleVelocityLimiter with maxVelocity 3, which starts disabled. When another part of the scene enables that limiter, a cap of 3 is far too tight. Together these leave the AI struggling to follow its waypoints. I'll raise the torque to 3000 and the limiter cap to 10. I'm keeping the limiter disabled by default, so it only matters when something turns it on. I'm leaving the gear ratios, downforce, speedFactor and distanceToPassWaypoint alone, because the problem is the power and the cap, not how the car steers.

In the track scene, AICar2 ("AIafterCheckpoint") spawns at x = 300. I'll move it to 290 so its position fits the checkpoint sequence better. The car stays disabled, and its ActivationTrigger child moves with it, so the trigger stays 7 units ahead of the car. Scene-driven tests using the Play harness and EngineHost are probably the right way to check this. They should confirm that each AI car gets the new torque and limiter values, and that the waiting car wakes up when the player reaches the trigger.